The private field holding the minimum pane size in the pane-layout class is misspelled as m_smallespPaneSize. The misspelling makes the code harder to read and to search. It should be renamed to the correct spelling everywhere it is used. The layout behaviour and the default value of 20 must stay exactly the same.

Right now m_smallespPaneSize is a private int that starts at 20. It is read in a few places. The shrinking loop only lowers a pane's entry in m_actualHeights while that entry is greater than this minimum, and it skips PaneToIgnore. The zoom-level calculation uses it twice: it subtracts it times (m_calcHeights.Count - 2) from 100 to get remains, and it subtracts it from remains once more when nextlevel reaches m_calcHeights.Count. The only problem is the typo in the name. Nothing about the logic is wrong.

I'm fixing it as a plain rename. I'm not changing the field into a constant or a property, because that would widen the change beyond fixing the spelling. The field is private, so every reader should be in this class. Still, only this file changes, so I'll search the project for the old spelling in case something reaches it by name, for example through reflection or a designer. No behaviour changes, so the only thing to confirm is that the project still builds. If there are existing layout or zoom tests, they should still pass with the same pane heights.